On the work order form, if a user types a defendant on a new work order and then clicks New again, the program asks to save. When the save fails validation, the typed defendant should stay on screen. The typed data must not be silently lost.

The sequence is: New, type "John Smith" into txtDefendant, click cmdNew again. The prompt "Save Work Order: You have made some changes…" then appears and we answer yes. The save probably fails with "Save Error: The work order is in a state where field values are required". The risk is that the New handler keeps going after the failed save, clears the form, and throws away what the user typed. The correct behavior is to abort the new work order once the save reports failure. A later New would then reset the form only after the save succeeds, or after the user declines to save. I still need to check how the cmdNew handler reads the save result.

The test should pin all three things. Both messages appear, in the given prefix forms, through the AnswerYesTo helper. After that, the defendant field still reads "John Smith". Matching the messages by prefix with StartsWith keeps the test stable if the text after those prefixes changes. This test sits beside the existing test for cancelling a tab change at the save-needed point and follows its layout.